The test bench can only open windows whose form class the test project names, and so far it only covers the serial-port test window. The light, LED, LCD, PWM, flash and keyboard windows also need tests. These should open each window from the main menu by its menu item name alone, without referencing each form type.

Right now the bench's Open takes a type parameter T constrained to Form. It clicks the menu item, then searches Application.OpenForms for the last form whose type is exactly T. Every test therefore has to import SerialPort and name a concrete form class such as SCItest. For a theory that drives several windows from inline data, that is awkward, because the data would need a Type and the helper would need reflection. The menu item name already identifies the window, so I drop the generic parameter. After PerformClick, I take the last entry in Application.OpenForms and return it as a plain Form.

This assumes the menu handler opens exactly one new form, synchronously. Each form is probably shown modelessly, so it lands at the end of the collection, but that is worth confirming for every handler. Find and Click already work on a Form. The System.Threading import is unused, so it goes. The existing SCI tests drop their generic argument and the SerialPort using. New tests should check that each window, opened by menu name, refuses bad input and sends its expected frame.